The WaterJackboxJumpZombie interop wrapper, and several sibling wrappers for other zombies and plants, rely on native field and method pointers that are never declared, so the build probably fails at those references. The wrappers need to build and bind to the native class again, with the stray unused namespace import cleaned up along the way.

The static constructor of WaterJackboxJumpZombie resolves the native class first, and then, I expect, fills in the field pointer for box and the method pointers for Awake, BodyTakeDamage, Die, CanAttack, OnTriggerStay2D, DieEvent and the constructor. The wrapper methods read those same pointers. Nothing in the class declares them, so each of those references is probably an unresolved name. The fix is to declare them as private static readonly IntPtr fields. Readonly fits because the static constructor is the only place that assigns them. I considered resolving each pointer lazily inside its wrapper, but the existing design resolves everything once, in order, after the class lookup. The comment in the static constructor depends on that order, so I keep it.

Each name has to match its use exactly, including the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0 and the numeric suffixes. The Il2CppInterop.Runtime.Attributes import looks unused, and I am removing it here as well. PenguinZombie, LevatationZombie, JacksonDriver, SnowMonsterZombie and the Hypno and Double shooters need the same treatment. I should also look for other wrappers with the same gap. A check should confirm the project compiles and that these pointers are non-zero after the class is first touched.